The desktop settings bridge protocol values (message type names, the version number, the message size limit) are spelled out as literals separately in the message builders and the request parser. They can drift apart silently. Both sides should draw these values from one shared definition so they stay consistent.

Right now DesktopSettingsBridgeMessages builds its ready and open-result payloads with the literal strings "desktopSettingsBridgeReady" and "desktopSettingsOpenResult" and a hard-coded version of 1. DesktopSettingsOpenRequestParser, separately, checks for "desktopSettingsOpenRequest", version 1, and a 1024-byte UTF-8 limit. Nothing ties these together. If someone bumps the version in one place, the parser and the emitter would disagree, and nothing would catch it. I want a single static contract holding ReadyType, ResultType, OpenType, Version and MaximumMessageBytes, and both files reference it.

A shared class is a better fit than private constants in each file because the whole point is that the parser and the emitter share the values. The byte limit keeps counting UTF-8 bytes, and the existing comment about 600 two-byte characters still applies. Tests should pin the exact serialized strings and version, so that the refactor leaves the wire format unchanged. They should also pin that a message at the limit is accepted and one byte over is rejected.